The export row for a conveyor fills its D1–D4 columns from the range's D property. That property no longer gives the plain value the export needs. The D columns should hold each range's actual D value, like the Capacity and E columns beside them, so exported data stays correct.

This mapping in NorreRo.CwPv.Models copies per-range fields into numbered columns. D1 reads conveyor.Ranges[0] directly. D2 to D4 use ElementAtOrDefault with a null-conditional, so a conveyor with fewer than four ranges gets null in the missing columns. The D columns currently take the D member. Since the range type now exposes a DValue member, D is probably something other than the plain value, for example a wrapper or formatted form, and DValue is the number this row wants. I am keeping the existing access pattern and changing only the member read. That keeps the null behaviour for missing ranges and keeps the indexed access for the first range, which still assumes at least one range exists, as E1 and the other first-range columns also do.

I still need to check that the type of DValue matches what D1 to D4 expect and that D2 to D4 stay nullable. I also need to find other places that read D for export. A test should build a conveyor with two ranges and confirm that D1 and D2 hold the DValue numbers and that D3 and D4 are null.